When the virtual map is centered on a Lyoko guide, the camera follows the guide but nothing marks it or shows where it is heading. The centered guide should carry the target marker, and a line should lead to its objective until centering stops.

Right now `centrer` only sets `camStrategicRTS.FollowTarget`, records the guide's `territoire` and refreshes the display. `stopCentrage` only clears the follow target. Callers (the test does this too) have to call `targetFX.FX_at` and `objectiveLine.SetTarget` by hand. Centering is the natural point where the player picks a guide, so I'm moving both calls into `centrer`: `FX_at(lg)` puts the marker on the guide, and `SetTarget(lg, null, true)` ties the line to the guide's objective. Ending centering has to undo the line, so `stopCentrage` calls `objectiveLine.SetNull()`. I'm leaving `stopCentrageFor` as it is for now; it probably needs a look to see whether it should also clear the line.

The test no longer sets the line or the FX itself. It should check that after `centrer`, setting an objective enables the renderer, that the screen lists an "objective line: " entry and "target: lyokoGuide_odd", and that the end point sits above the tower. Deleting the objective should disable the line, and after `stopCentrage` the line object should be inactive. The FX should be parented to odd.